The panel-building code in Program sits inside the run that plays frames for a number of seconds, so the factory panel cannot be built on its own. Tests need to build a panel for any factory index, hidden, show it, and check what it displays. Today they would have to run the whole timed loop just to look at a panel.

Right now the method that loads scene 2 also creates the FactoryPanel GameObject. It adds the RectTransform, rows, sets and sprites such as load_fast and unload_fast, and sets factory_index. Then it activates the object, calls Show("At start"), plays seconds * 60 frames of 1/60 s, calls Show again and sends OnApplicationQuit. Panel setup and the timed run are tangled together, so a test cannot get a panel without running frames. I am fixing FactoryPanel bugs, namely the wrong slot for import row 2 of factory 8, the wrong cargo type in row 4, and the inverted label_index check for the load button. Each needs a test that builds the panel for one factory and reads its cells.

I will move the building into a public static method that takes factory_index and returns the panel still inactive. Keeping it inactive matters because activation is what fills the rows, so a caller can first set state such as Manager.cargo or MapScripts.label_index. The run loop calls the method, activates the panel, and goes on as before. Tests should pin down that factory 8 shows names and stock from slots 32 to 37 in the right rows, and that factory 17's load button is plain at label_index 8 and fast at 9.